A stage can be wrongly cleared. Once every wave and rush is used up and no mobs remain, the 3-second wait ends in a stage clear even if the hero has already died or the headquarters has fallen. The player then gets the win, the reward and stage progress for a battle they actually lost. A lost battle should end as a failure. Two smaller faults are also wanted fixed. Every mob loaded from the mob tables currently takes the name in the header cell rather than its own row. The bread-upgrade button also stays visible after bread is upgraded.

In the update loop, the clear check looks only at three things: m_regen.arrays and m_rushno are both empty, there are no objects tagged "Mob", and m_clearwaittimer has passed 3f. It never asks whether the hero or the headquarters survived. So if the hero falls just before the last enemy dies, the timer still runs out and set_gameclear is called. Possibly it fires over a defeat that is already underway. I'll guard the clear with GPlayer.m_gameover == 0 and with the player's GPlayer m_chp > 0. The fix belongs in the clear condition, not in the defeat path, because the defeat path already does its job. The clear is what steps over it. The timer can keep counting, since with the guard in place it can no longer turn into a clear. I probably need to confirm that m_gameover is set when the headquarters falls, and that m_chp reflects the hero's real health.

A test should set up this case. Let the waves run out, kill the hero, wait, hit the hero again, then kill the remaining mobs and wait past 3 seconds. It should check that the failure screen appears with zero collected and no success text. Continuing should go to the expected scene, and the saved stageno should stay at 0.

While I'm in the file, both mob-table loaders read grid[1,0] for the name. That is the header cell, so every mob gets the same name. It should be grid[1,i]. In the bread-upgrade routine, m_upgradebread is hidden but m_butUpgradeBread is not, so I'll hide it as well.